The setup form's event handlers have names that do not match what they do, so the form's wiring is misleading to anyone maintaining it. The Google cancel button runs a method called OnRefreshOAuthClick. The "create unsubscribe field" button runs LoadFieldList. The "create status field" button runs InitializeSetup. The account link label runs DownloadAuthorizationPage. Generic names like OnConnectClick and OnVerifyAccountClick also hide which provider, Google or Microsoft, a handler serves.

Each control should be wired to a handler whose name says which control and provider it belongs to. What the form does must stay exactly as it is.

Today the designer's InitializeComponent hooks each control's Click or LinkClicked event to a method on the form, and the method names have drifted from their jobs. googleCancelButton points at OnRefreshOAuthClick, yet that handler cancels the Google sign-in. createUnsubscribeFieldButton points at LoadFieldList, although the method creates the unsubscribe field. microsoftSignInButton and googleSignInButton use OnConnectOAuthClick and OnConnectClick, which gives no hint of which provider is involved. A reader following a button to its code keeps landing somewhere whose name suggests something else, and that is the whole problem.

The handlers are spread across at least two code-behind files that are part of the same form. LinkAccount and CreateEmailStatusField sit in a file with a different layout and NoInlining attributes. The OAuth and field handlers sit in another file. I am renaming the methods in those files. Because the designer wires events by method name, every subscription in InitializeComponent has to follow, or the build breaks. That is what this file needs: the nine event hookups move to the new names, and nothing else in the designer changes.

The new names all use the same scheme. Sign-in handlers are On{Provider}SignInClick. Verify handlers are OnVerify{Provider}AccountClick. Cancel handlers are Cancel{Provider}SignIn. The field buttons get CreateEmailStatusField and CreateUnsubscribeField, and the link label gets LinkAccount. In the code-behind, the private helpers that only toggle the progress panel and cancel button are also renamed, to Show/Hide{Provider}Progress. The designer never refers to those helpers. I also update a comment in the Microsoft sign-in handler that mentions the cancel handlers by their old names, so it stays accurate. An alternative is to keep the old names and explain them in comments. That leaves the wiring here just as misleading, so renaming is the better fix. I am deliberately keeping this a pure rename: the handler bodies and signatures stay as they are, since changing behaviour at the same time would make the rename harder to review.

The subtle cases are the cross-wired ones. The Google cancel button must end up on CancelGoogleSignIn and not on anything Microsoft-related. Each provider's verify and sign-in buttons must still reach their own provider's handler. Provider names are easy to swap by accident when renaming pairs like this. Every handler keeps its signature: LinkAccount still takes LinkLabelLinkClickedEventArgs, and the others take EventArgs. That way the delegate types in InitializeComponent still match.

I still need to search the project for any remaining use of the old names. That includes other partial files, resource files, and any place that looks up a handler by name as a string. The compiler will not catch string references. The Visual Studio designer may also have cached state, so reopening the form in the designer after the rename is worth doing, to confirm it does not regenerate the old hookups.

A test should confirm that the project compiles and that each control still triggers the same action it did before. Clicking Google cancel hides the Google progress panel and cancels the current OAuth attempt. The two create buttons create their respective fields. The link label runs the account-link flow. The sign-in and verify buttons reach their own provider. An automated check could invoke each control's Click event through PerformClick and assert which handler ran. In practice, a manual pass over the nine controls is probably enough for a rename.